In the manual transfer popup, tapping OK/Cancel more than once, or pressing a button and then the back button, can try to pop the popup and settle its result more than once. That can crash the app or close the wrong page. The popup should close once and report one result, whatever the user taps.

Right now OnClose awaits PopupNavigation.Instance.PopAsync(true) and then reports a result depending on whether sender is ButtonOK. OnBackButtonPressed also calls PopAsync without awaiting it and then calls TCS.SetResult(false). The pop is animated, so the page stays live for a while. During that time a second tap, or a back press, runs the whole path again. The second PopAsync can pop whatever page is under the popup. The second SetResult on an already completed TaskCompletionSource throws InvalidOperationException, which is especially bad inside an async void handler.

I'll add a simple per-instance _closing flag that both paths check and set before doing anything. The back path still returns true so the system does nothing else. I could switch to TrySetResult instead, but that only covers the result and still leaves the double pop, so the guard is the better fit. Everything runs on the UI thread, so a plain bool is enough. A test should tap OK twice quickly, and also tap OK then press back, and confirm there is exactly one pop, one result and no exception.